The themeable enum picker loses the value I assign when it belongs to an enum type the picker isn't listing yet. Setting SelectedValue to DayOfWeek.Wednesday on a fresh picker, or switching to DockStyle.Right, should leave exactly that value selected, not the list's first entry.

In the SelectedValue setter of ThemeableEnumPicker, I store the incoming value in _selectedValue. I then set EnumType from its type so the list reloads and the combo box can find the value. After that I hand _selectedValue to themeableComboBox1.SelectedValue. But the reload selects the first item, and the combo box's change event probably writes that item back into _selectedValue. So by the time I read the field, it no longer holds what the caller passed in, and the first enum member wins. Values of a type that is already listed don't hit this, because EnumType doesn't reload.

Reordering the work or muting the combo box event during the reload would be more intrusive. The simplest fix is to pass the local value to the combo box instead of the field. I'll also extend the comment so nobody switches it back. Null still clears EnumType through the same path.

The test should show the picker on a form, then assign a value from a type that isn't listed yet and assert SelectedValue equals it. It should then assign a second, different enum type and check again. Choosing Wednesday and Right means neither is the first member, so a fallback to the first item would fail the test.